HTML emails sent with the 7-bit transfer option have no test coverage. The existing tests only send a fixed plain-text body, so nothing checks that such a message still reaches the SMTP server as text/html with a 7bit transfer encoding. If it ever went out as text/plain, recipients would see raw markup. We need a regression check that pins this down on the wire.

The test helper `Send` starts a loopback `TcpListener`, loads an `SmtpConfigurationWithSender` from the registry and sends one `EmailMessage` with a fixed body, "All computers are up to date.". It then returns the session transcript. It never sets the HTML flag on the message, and it never passes the 7-bit option to `EmailSender.Send`, so that path is never exercised. I want the HTML-plus-7-bit case checked against the raw SMTP conversation, because that is where a wrong content type would show up for recipients. I'll add optional parameters to `Send` for the body, `isHtml` and `sendAs7Bit`. Their defaults match today's values, so the existing tests keep their calls and behaviour. Those values are then passed through to `EmailMessage` and `EmailSender.Send`. From how the helper will call them, both probably already take these arguments, but I should confirm their signatures.

The new test sends `<p>All computers are up to date.</p>` with both flags set. It asserts that a `text/html` content-type header is followed by `content-transfer-encoding: 7bit` and then the HTML body. The match ignores case, allows parameters such as charset on the content-type line, and lets `\s*` absorb CRLF line breaks and the blank line before the body. A second assertion makes sure "text/plain" appears nowhere in the lowercased transcript. That catches a fallback plain part or a downgraded header.